The dictionary classes that cache lookup lists (CNAE, card brands, banks and others) store the list they recover in a local named as if it held "recent automobiles". The name is misleading in code that has nothing to do with cars, and it makes these loaders confusing to read and maintain. The locals should get accurate names, with behaviour unchanged.

In the CNAE loader, the method builds the key "listaCNAE". It then fills a local called listaAutomoveisRecentes from Application.Current.Resources, or failing that from IsolatedStorageSettings, or else with a new empty ObservableCollection<CNAE>. Then it hands that local to SetLista. The local's name is unclear here and appears to have been copied into each dictionary class. The same name appears in the BandeiraNFCe and Bancos loaders. I'll rename it to listaGuardada, meaning "the saved list", in every such loader so they read the same way. In the BandeiraNFCe search, I'll also rename the LINQ range variable bco to bandeira, because bco reads like "banco" inside a card-brand filter.

This is a pure rename. The lookup order, the casts that throw on a wrong type, the SetLista call and the 50-row request all stay the same. The local name has no effect on compilation outside the method. The other dictionary classes that repeat this pattern probably still need the same rename, so I should search for every listaAutomoveisRecentes. No new test is needed. A build plus the existing load paths is enough to confirm nothing changed.